The main window code is very hard to work on because many of its members have meaningless hash-like names. This covers the resource string lookup, the helper that puts the scan controls back after a scan or a failed connection, the routine that adds a parsed address to the tree, the screen-switching calls, the migration start, and several fields holding the client id and mailbox state. Nobody can tell what a call does without tracing it. Every one of these should get a name that says what it does. Behaviour, resource keys and user-facing messages must stay exactly the same.

The file does two jobs. It scans mbox headers, and it connects to Exchange from a nested worker that reaches back through `this.owner`. In the header scan it reads a buffer as UTF-8 and looks for a marker fetched from the resource table by an integer key. It then collects the address text plus one continuation line, depending on which of two other markers that line holds. Next it strips several fixed tokens, normalizes the result, and splits on commas, passing each piece to a helper that attaches it to `node`. The Exchange path checks the path and password fields and may go through an interactive MSAL login. It then tries a list of server URLs, fetches mailbox info and, when impersonating, the mailbox list. Every one of these steps calls members whose names carry no meaning.

The meaning of each member can be read from how it is used, so I name them after that. The resource accessor takes an integer key and returns a string, so it becomes `ResourceStrings.GetString`. The helper called after the scan loop, in the scan's catch block, and on every failed-validation or failed-connection branch puts the UI back into a usable state, so it becomes `RestoreScanControls`. The per-address helper becomes `AddAddressNode`. The calls taking 0 or 1 when impersonating become `ShowMailboxScreen`. The call taking -1 otherwise becomes `ShowConnectScreen`. The final call when nothing failed becomes `StartMigrationRun`. The value passed to `PublicClientApplicationBuilder.Create` is the Azure client id, so it becomes `azureClientId`. The fields set from `mailboxInfo` and `GetMailboxes()`, and the boolean set to true or false alongside them, become `connectedMailbox`, `availableMailboxes` and `mailboxesLoaded`.

I rename outright rather than adding readable wrappers or aliases. Wrappers would leave two names for every member, and the opaque one would keep spreading. A true rename changes only identifiers. Every integer key stays the same, including 36629, 31307, 36660, 34446, 41691, 41744, 42326 and 18856. So do every `IndexOf`/`Replace` sequence and the ordering of the server URL list.

This cannot be done in this file alone. `MainWindow` is a partial class spread across files, and the declarations of the screen and migration methods and of the renamed fields have to carry the new names too. `ResourceStrings` has to expose `GetString`, and other callers already depend on it; the `RGE` helper that creates an empty mbox store looks up its file suffix through it. Every remaining caller of the old names elsewhere in the project still needs a look, or the build breaks. The nested worker uses these members through `owner`, so the renamed members have to stay reachable from that nested class.

The edge cases are mostly about not changing behaviour by accident. In the scan, `checkOnly` still breaks out right after the marker is found, before any address is added. The comma loop still passes the last fragment to the add helper before breaking. In the connection path, the impersonation branch still sets `finished` only when fetching the mailboxes succeeds. The non-impersonating branch still clears `mailboxesLoaded`. I must not reorder any of these steps while renaming.

A test should first pin down that the project builds with no leftover old identifiers. `ResourceStrings.GetString` must return the same text for the keys used here. Scanning an mbox whose address header runs onto a continuation line should give the same address nodes as before. A header with no marker should add nothing. Calling with `checkOnly` should report the header without touching the tree. Submitting the Exchange target with an empty path should still show the warning and restore the scan controls.